The iOS choice box control is missing much of the behaviour that the shared choice-box and focus/visibility interfaces expect. Callers cannot append items or insert an object without giving separate text. They also cannot read back the selection, an item's text or data, the item count, or whether the box is enabled or visible. They cannot move focus to it or set its text and text colour. Cross-platform code that relies on these interfaces needs a complete implementation to run on iOS.

Today EcChoiceBox stores its items in vData as ChoiceBoxItemInternal entries with text and data, and it keeps a selectedIndex. However, only a few operations are exposed, such as insert with explicit text and setBackgroundColor. The labelled wrapper ChoiceBoxWithLabelAbove forwards to this control and needs append, getSelected*, getObject, getString, size, isEnabled, isVisible and requestFocus from it, so those must exist on EcChoiceBox first. I am building them on the existing three-argument insert rather than touching vData directly, so item creation stays in one place.

append adds at vData.size() and returns size()-1 as the new index. The object-only overloads use obj.ToString() as the display text, which will throw on a null object. getSelectedObject and getSelectedString go through elementAt(selectedIndex), so if nothing is selected and the index is out of range they probably fail; that is worth checking. isVisible maps to !Hidden, requestFocus to BecomeFirstResponder, and setTextColor unpacks a packed RGB int into UIColor.FromRGBA with full alpha.

Tests should cover the index append returns, how text and data round-trip through getString and getObject, and the colour channel extraction.